The list returned by GetJobPrefixes hardcodes "qcm_" as the job name prefix. The prefix used when the jobs are created can differ, and then existing jobs are not recognised. Both places need to use one shared prefix so that job lookup and filtering match the jobs this tool actually creates.

GetJobPrefixes builds six prefixes by joining the literal "qcm_" with m_alterSchemePrefix, m_makeIndexPartitionedPrefix, m_makeTablePartitionedPrefix, m_makeTableUnpartitionedPrefix, m_makeIndexUnpartitionedPrefix and m_slidingWindowPrefix. The class probably already keeps the job prefix in m_jobPrefix, which the job-creation code uses. With the literal repeated here, the two can drift apart. If m_jobPrefix ever differs from "qcm_", this method reports prefixes that no created job carries.

I'll replace each literal with m_jobPrefix. The order and set of prefixes stay the same. I still need to check that m_jobPrefix is static, because GetJobPrefixes is static, and that it currently holds "qcm_" so today's behaviour doesn't change. I should also search for other hardcoded "qcm_" strings. A test should confirm that every returned prefix begins with m_jobPrefix, and that a job name built by the creation code starts with one of them.